Cloning chest data in `GetChestsData` needs an `as ZoneChestData` cast on every call, because `Clone()` returns a general object. Chest data should clone straight to its own type, so call sites get a `ZoneChestData` without casting and the intent is clear.

`GetChestsData` builds a list from `commonItems`, `rareItems` and `epicItems`. It clones each one and casts the result with `as ZoneChestData`. The cast probably exists because `ZoneChestData.Clone()` returns `object`, as with an `ICloneable` implementation. The `as` cast has a quiet downside: if `Clone` ever returned something else, the list would get a null and `PercentHelper.GetChestDataOfPercents` would fail later, far from the cause. I want `ZoneChestData.Clone()` to return `ZoneChestData` itself, so the compiler checks the type and the casts can go.

That change lives in `ZoneChestData`. If it still implements `ICloneable`, I need to keep an explicit `object ICloneable.Clone()` that forwards to the typed method, or drop the interface if nothing uses it. Other callers that cast the clone result should be looked at, although the redundant casts would still compile. A test should check that each returned element is a separate instance from the source fields, and that changing a clone leaves `commonItems` and the others unchanged.